The parameter of `RefreshLoginBtn` in `SocialLoginManager` is called `obj`, which says nothing about what the method expects. The name should make clear that callers pass the login button object, so the signature reads clearly at call sites and during review. Behavior must not change.

`RefreshLoginBtn` takes a `GameObject` named `obj`. Through `UIToolkits.FindComponent`, it looks up three components under that object's transform: a `UISprite` "Background", a `UILabel` "SocialText" and a `UISprite` "Icon". The generic name hides that the method expects the login button itself and not some parent or container. I'm renaming it to `loginBtn`, which matches the method name. This is part of a broader readability pass that also drops redundant `as GameObject` casts after `Instantiate` and `? true : false` ternaries elsewhere.

Callers pass the argument by position, so most of them won't notice the rename. Any that use named arguments (`obj:`) would break, so I still need to search for those. I'm keeping it a pure rename. The body only collects `bg`, `text` and `icon` and then does nothing with them, but filling that in is a separate task. There is no behavior to test beyond a clean compile.